The options screen preselects its language entry from the user info on the game manager. It should instead follow the language that the table manager is actually using, so the highlighted KR or JP choice always matches the language of the loaded text.

UIOption reads SingletonMonoBehaviour<GameManager>.Instance.UserInfo.Language to decide what to preselect. "KR" selects m_Ranguage[0] in m_LanguageList and sets m_CurrentLanguage. "JP" does the same with m_Ranguage[1]. Any other code leaves m_CurrentLanguage null. The value stored on the user info can probably drift from the language the text tables were loaded in, so the option list can show the wrong entry. I will switch both comparisons to SingletonMonoBehaviour<TableManager>.Instance.Language. That treats the table manager as the single source of truth, and I won't try to keep UserInfo in sync.

I will keep the branch shape and the null case for other codes exactly as they are. I still need to check that TableManager exposes Language with the same "KR"/"JP" codes. I also need to check where the language gets set on a change, so the two sources don't diverge elsewhere. A test should set the table manager's language and assert which entry is preselected, and that m_CurrentLanguage stays null for an unlisted code.